The language/test-mode log line in the Test_LasLetrasYSusSonidos constructor casts its arguments to object before passing them to string.Format. The casts add nothing and make the line harder to read. The cleanup should produce exactly the same log text.

The constructor adds the "state.interaction" keys to _automation.Flow. It then logs a banner that shows the language and test mode. Both arguments are written as (object)Student.L1 and (object)_automation.TestMode. string.Format takes object parameters, so the compiler already converts these arguments implicitly, boxing them if needed. The explicit casts change nothing.

I'll remove the two casts and keep the format string as it is. The enum value of TestMode and Student.L1 still go through the same overload and are formatted by their ToString, so the banner text stays the same. I could also reword the log line or switch to interpolation, but that would change more than this cleanup needs. The same redundant-cast cleanup is happening in other activity tests, such as the (Int32) casts on flow keys and a (char) cast. No test has to change; if anything is checked, it is that the logged banner matches what it was before.